The document binder already refuses types from assemblies it does not trust, but it may not look inside generic type arguments. A trusted collection such as an empty dictionary keyed by string, whose value type belongs to an untrusted assembly, should be refused at load as well.

The test class already has a nested serializable Untrusted type. An existing test uses it to show that DocumentSerializationBinder throws SerializationBinderException when the stream names such a type directly. A trusted generic like Dictionary<string, Untrusted> can slip past a check that looks only at the outer assembly and type name. The untrusted type then appears only inside the type-name string, as a generic argument. That is the case I want to pin down. An empty dictionary is the sharpest probe, because no element of type Untrusted is ever written to the stream. Only the closed generic name carries it. So the binder has to refuse on the type argument alone, not when it meets a serialized instance.

The test writes the dictionary with a plain BinaryFormatter, rewinds the stream, and reads it back through a formatter that uses the document binder. It expects SerializationBinderException. If the binder does not yet check generic arguments, it probably needs to parse them out of the type name, nested ones included, and apply the same trust check to each. I still need to look at how it does this today.